The trail mini-game test computes the expected position with a dense nested conditional that is hard to read. It also steps back on any negative pick other than -2, while the game's rule says only -1 steps back. The expected position should follow that rule exactly.

Right now the expected position stays put when spin is 0, when result is 0 or when result is -2. Otherwise a positive result moves it forward one, and any other negative result moves it back one, clamped at 0. The comment above says the first spin wins a multiplier, -1 steps back and 0 does nothing. The ternary gets there by listing exceptions, so an unlisted negative pick such as -3 would step back in the test's model. The rule names only -1 for that. Adding another exception to the chain would keep the same fragile shape.

I'll write it as two plain cases. If spin is above 0 and result is positive, position goes up by one. If spin is above 0 and result is exactly -1, position goes down by one, clamped with Math.Max at 0. Everything else leaves position unchanged. That covers spin 0, result 0, -2 and any other value. For the values the old form handled, the outcome stays the same. The running won total and the "Current Position: " text check still use the updated position, so nothing else in the test needs to change.